In PersonalCouple, the couple ring icon refresh stores the alpha component in a local named uITextureAlpha. The name only echoes the type and says nothing about what the variable holds, so the code is harder to read. Give it a name that says it is the ring icon's alpha, and keep the behaviour exactly as it is.

When an item is shown, the refresh sets m_CoupleRingIcon.mainTexture from the ShopPreview path. It then looks for a UITextureAlpha on the icon's game object and adds one only if none is there. After that it calls SetAlphaTexture with the matching ShopPreviewAlpha texture. The local for that component is called uITextureAlpha. That is just the type name with the first letter lowered, so the reader learns nothing. The same pattern shows up elsewhere: uIScrollBar in the table view and @static for the current activity in JavaCallNative. Those are being renamed alongside this one.

I am renaming the local to ringTextureAlpha, because it is the alpha component belonging to the ring icon. The rename has to cover all four uses: the declaration, the null check against UnityEngine.Object, the AddComponent assignment and the SetAlphaTexture call. The change is local to this method and nothing else should move. That means the texture paths, the get-or-add logic and the odd indentation on the SetAlphaTexture line all stay as they are. There is no new behaviour to test. A check that the ring icon still ends up with a single UITextureAlpha after repeated refreshes would confirm the rename broke nothing.